A command defined directly under a service, rather than inside a provider, is never linked to its check command. Building the command map with such a checkcode currently fails. Service-level commands should get their CheckCommand resolved just like provider commands, so their check runs.

When the check linkage is resolved, the full command name is rebuilt from `paraents` and `simpleName` so that `commands.Single` can find the stored definition. The current guard falls back to the bare name only if any parent is null or empty. For a command that sits directly under a service, the parent list is probably empty. `Any` over an empty list is false, so the code builds ".store". No definition has that name, and `Single` throws instead of linking the check command.

I want to base the decision on the joined parent string being empty. That covers the empty list and a list with a single empty entry. The comment says this must match ParseName, so I still need to check that ParseName builds names the same way, including when a parent is empty but others are not, which now gives a dotted name. The test should build a contract with a service-level protocol whose checkcode points to a sibling. It should assert that CreateCommand("store") returns a command with a non-null CheckCommand.